When I edit a matching rule and pick a scope that another rule of the same entity already uses, the save is refused with a message that the scope "is already set on Rule: …". Yet the save still goes ahead for everything else, and notes typed alongside end up stored. The save is also reported as a success. A refused scope should stop the whole save: the message shows, nothing from that edit is written, and the result is reported as a failure. This needs a UI test so it does not come back.

In the rule-save code, when a scope is chosen, `MatchHelper.GetScopes` is asked for the entity's scopes. `CanSetScope` then checks the chosen one against the other rules of that entity. If it refuses, the code sets `result = false` and fills `resultMessage`, but it does not leave. Execution falls through to `RuleHelper.UpdateRule(_activeRule, SessionCommon.UserName)` and then sets `result = true`. The comment there already admits this: it reports success even when the scope was refused, and only the message survives. The refused scope itself is probably not applied, because the `else if` branch that handles accepted scopes is skipped. The other edits on the rule, such as the match notes, probably still reach the database through `UpdateRule`.

The fix is to return false at the point of refusal. I could keep `result = false` and guard `UpdateRule` and the final assignment with a flag. But `CanSetScope` already fills `resultMessage` through its out parameter, and an early return keeps that message and skips every later write in one step. A flag would need every later branch to respect it. The stale comment above `result = true` also has to change: it should say that a refused scope has already returned false with its message and nothing saved. When `scopesResult` is null the check is skipped as before, so entities without tag rules behave as they do now.

One thing still needs a look: whether anything between the start of the save and the scope check already writes to the database. If it does, an early return would leave a half-saved rule. The lines around the check read as pure preparation, but I will confirm that before relying on it.

For the test I want a real conflict, built end to end. I create an LDM entity with `TestModel.CreateLdmEntity` and insert a tag type, two tags (" one" and " two"), and two `adm.tag_rule` rows for `'ldm.' + label` with `rule_type_id` 33. That gives the entity two scopes. I add two matching rules through the `cbkAddMatchingRule` callback on `pagACInvest.aspx?tabid=782`, one per scope. I assert that each returns "New Rule Id:|" and record each `master_rule_id` for cleanup.

Then, in Chromium, I open the second rule and choose the first rule's scope in the scope combo. I type "refused" into the match notes and click Save. The test waits until `_treeMessage` contains "is already set on Rule: " followed by the first rule's name. Finally I count `adm.rule_notes` rows joined to the second rule with note 'refused' and expect zero. This pins down two things together: that the refusal message is shown, and that the note from the refused save was not written.

Cleanup sits in a finally block. It deletes both rules through `MappingMatchingTests.DeleteRule`, then the tag rules, tags and tag type by label prefix. Every name carries a random eight-character suffix, so parallel or leftover runs do not collide. The entity itself is left as the other tests in this class leave theirs.